Saving a checked-out document more than once does not reliably reach the server. The first save is checked in, but a later save can be silently dropped, or it can raise an upload failure even though nobody else changed the document. A save that lands while the copy is being read can also be lost. Every save of a checked-out copy should be checked in, with no spurious failure, and stale unattached documents should not linger after a checkout.

The modification tick in the filesystem watcher calls CallOnlyControl once writing stops. That method hashes the file and checks it in if the hash differs from BaseHash. Nothing stops two ticks from overlapping, so two checks can run at once. When the file is busy, HashOf throws an IOException that CatchIgnore swallows, and that edit is never retried. Worse, CheckIn sets BaseHash by hashing the file again after the upload. If the user saved again in the meantime, BaseHash takes the new content's hash even though only the older content was sent, so the later edit looks unchanged and is dropped. BaseHash has to come from the bytes actually uploaded. I could make the read retry inside HashOf, but the cleaner fix is to serialize the checks. I'll lock in CallOnlyControl, skip a tick that arrives while an earlier one still holds the monitor, and on IOException schedule a fresh CallOnlyControl through the application timers about a second later.

Checkout should also run ScanDocuments first, probably so that leftover unattached documents are dealt with, and the test will assert that UnattachedDocuments is empty. The test must check in two successive edits, waiting each time until the server file matches, and assert that UploadFailed never fired. Because the watcher may hold the copy open while hashing, the test's own writes can meet an IOException. A small save helper in the test will retry the write the way an editor does, and the conflict test will use it as well.